The list of size presets in this printer editing form is missing entries. The pairs 250/175, 340/210, 445/314 and 482/340 are built but never show up, because each is overwritten before it is kept. Every listed preset should appear so users can pick it.

Right now the method fills `dtsTable` by repeatedly calling `NewRow()` into the same `drNewFila` variable, setting columns 0 and 1, and then adding the row. For four pairs, the add step is missing: 250/175, the first "Galvo" row 340/210, 445/314 and 482/340. Each of those rows is created and filled, but `drNewFila` is then reassigned to a fresh `NewRow()` and the detached row is dropped. So the table, and probably whatever combo or grid is bound to it, silently skips those sizes while the neighbouring ones such as 360/250 and 520/366 presumably appear.

The fix is to call `dtsTable.Rows.Add(drNewFila)` right after each of those four rows is filled, matching the pattern the other entries probably follow. That keeps the ascending order of the list. I'd rather not refactor into a loop over an array here, to keep the change small. I still need to check the rest of the method for the same omission. A test should assert the full row count and that each of the four pairs appears in order.